The domain-side report code, including the vendor/customer sales report and the inventory sales detail and summary reports, reads the inventory-type radio values and the include-inactive check index from the options class InvtLocUnitSumDetOptions rather than from the domain options model. These values should belong to the domain model, so report logic no longer depends on that separate options class and the stored-versus-read inventory type mapping is defined in one place.

Today the InventoryTypeRdBtn getter returns RadioBtns.Service when RadioBtn2 holds RadioBtns.ItemAndService. The setter stores ItemAndService when it is given Service. IncludeInactiveChkId returns Checks.IncludeInactiveItem. All of these constants come from InvtLocUnitSumDetOptions, probably a presentation-side class. InvtLocUnitSumDetOptionsModel keeps its own version of the same mapping: its setter stores InvAndSrvType.Service when the type is INVENTTYPE_SERVICE_INCLUDING_ACTIVITY. So the constants live in two places, and the domain code depends on the outside class.

I plan to nest RadioBtns and Checks as static classes inside InvtLocUnitSumDetOptionsModel. ItemAndService will be INVENTTYPE_SERVICE, Service will be INVENTTYPE_SERVICE_INCLUDING_ACTIVITY, and IncludeInactiveItem will be ChkIndex.ShowIncInactiveInvts. I will point this file, the two inventory sales reports and the model's own setter at them. I prefer this to a second copy of the constants, because the domain then owns one definition. The main risk is values that silently drift. Before I swap the references, I still need to confirm that the old constants and InvAndSrvType.Service have the same values as the new ones. Other users of InvtLocUnitSumDetOptions.RadioBtns or Checks also need a look. A test should pin the round trip: setting Service stores 3, and reading back a stored 3 gives 7. Other values should pass through unchanged, and the include-inactive id should equal ShowIncInactiveInvts.